When a new haulage booking is saved and then saved again without closing the form, the second save sends the wrong origin and destination customs codes. A booking that is reopened and saved keeps its codes. A new booking should behave the same after its first save.

Right now the insert branch of the save does only a few things once the booking exists: it sets BookingType to 2, puts BookingKey in the title, stamps TxtBookingCreatedOn, shows "Booking Saved!" and enables items, finance, documents, events and completion. Every later click goes through the update branch, which sends TxtOrigin and TxtDestination. That branch expects those boxes to hold the customs codes, because that is what a reopened booking loads into them. After a first insert, the boxes probably hold whatever the new-booking path left there and not the codes, so the second save writes something other than what a reopened booking would.

I would rather not teach the update branch to work the codes out from the country text, because then a reopened booking and a fresh one would take two different paths. Instead, straight after the insert, I read the row back through cDALRIVIO.SelectData with DALRIVIO_Select_Booking_List and @BookingKey. I then fill TxtOrigin and TxtDestination from OriginCustomsCode and DestinationCustomsCode. The row was just written, so Rows(0) should be there. Whether a null code could reach a Text assignment still needs a look. FBookingHaulageSimple has the same insert branch and needs the same read-back. A test should create a booking with a delivery country such as FRANCE, save twice, and check that the stored codes are GB and FR.